Every enemy script, including the monkey range boss, uses the `None` value of the enemy state enum to mean "this enemy is dead". That reads as "no state" and invites misuse. The dead state should have a name that says so. Behaviour must stay exactly the same.

In the boss's update, an enemy in `None`, `InitDelay` or not ready skips its normal logic. When damage comes in, `None` returns early right after `Blood` is spawned. The death branch runs only when health is at or below zero and the state is not yet `None`, and that is what stops death from firing twice. So `None` is doing the job of a dead marker. The other enemies (MonkeyTrapper, ElephantBeamer, MonkeySpear, MaceMen, Healer, HammerInfantry, StoneMage) rely on it in the same way.

I am renaming the value to `EnemyState.Dead` rather than adding a separate dead value next to `None`. A separate value would mean every place that assigns the dead state has to change too, and any check I missed would quietly break. A rename keeps one meaning, and the compiler flags every reference left over. The enum declaration and wherever the base class assigns the death state still need a look. It also has to be confirmed that nothing uses `None` as a true "idle" state. A test should show that a killed boss triggers death once and ignores any hits after that.